The multiplayer room tests set each game's round length by loading particular prefabs by name: "MultiplayerFixISS" and "CubeRace" in the room setup, and "MultiplayerRescue" inside one test. Any other cartridge on the shelf keeps its default round length. Tests that need longer rounds then override the time again in their own body. That is fragile and repetitive, and it quietly misses new games. I want the room setup to apply one round length to every game left on the shelf, with tests able to ask for a longer round up front.

OpenRoom signs in PILOT2 and PILOT1. It sets the Results wait time to 60 and optionally narrows the GameCartridgeShelf to a single mode. It then loads two prefabs by name with Resources.Load and sets a private "gameTime" of 6.0 on their MultiplayerFixISS and CubeRace components. Four tests call OpenRoom with a mode and then immediately load a prefab again by name to push gameTime to 60.0: two for FixISS, one for CubeRace, one for MultiplayerRescue. Rescue never gets the 6.0 default at all, because OpenRoom does not know about it.

The root issue is that the setup hardcodes which games exist. The shelf already knows this: shelf.Games is the list the room will actually play, after the mode filter. Each entry is a GameCartridgeSettings with a Prefab. So I'll drive the timing off that list instead of off resource names. That covers every cartridge, including Rescue and anything added later. It also only touches games that can actually be chosen in this room.

I'll find the component through the cartridge interface, game.Prefab.GetComponent( typeof( IGameCartridge ) ), rather than a concrete type. The shelf entries are heterogeneous, and SceneKit.Set only needs an object plus a field name. This assumes every cartridge implementing IGameCartridge has a field called "gameTime". That holds for the three games these tests use, but the rest of the shelf still needs a check. If one lacks it, Set will probably fail loudly, which is better than silently skipping it. An alternative is keeping per-test overrides after OpenRoom. I'd rather have OpenRoom take the round length as a parameter, defaulting to 6.0, so the value is set once before the room is created. Then a test can't be racing with a round that has already started on the old timing.

Ordering matters. The loop has to run after the shelf is narrowed to the requested mode, so it iterates the filtered list. It also has to run before the "click create room" step, as the current Set calls do. With mode -1 the loop covers the full shelf. The default stays 6.0, so tests that don't pass a time behave as before for FixISS and CubeRace. Rescue will now also get 6.0 in those default tests, which is the intended consistency.

The four tests that currently override to 60.0 become OpenRoom( mode, 60.0 ) and drop their extra Resources.Load lines. The doc comment on OpenRoom should mention the new parameter and the mode filter. Since these edits change the prefab assets' values at runtime, I should check whether SceneKit.Set restores them between tests. If not, the old code had the same exposure, so this is no new concern.

Tests should confirm the behaviour is unchanged. The player-list test, the cube race, rescue and oxygen tests should still run within a 60-second round. The short-round tests should still finish on 6-second rounds, now including Rescue whenever it is on the shelf.